Areas laid down on a map do nothing when something walks across them. A mob stepping from one area's turf onto another's never asks the old area's Exit() or the new area's Enter(), and neither area's Exited() nor Entered() runs, so areas cannot block or react to movement. Now that the map makes one area object per type and sets each turf's loc to it, that should work. Setting loc from source also asks Exit()/Enter(), which the built world does not, so the two runs disagree. Both runs should give identical output for area crossings.

Today the movement hooks only consult the turfs. BuiltinProcs.EnterCheck calls CanEnter with the destination turf and ExitCheck calls CanExit with the origin. The moved callback runs Exited on the old location and Uncrossed on overlaps, then Entered on the new one and Crossed on overlaps. Nothing asks which area a turf stands in, so area procs never fire during a step. Separately, when the interpreter assigns to a member named loc whose value is a turf, area or movable, it sets the var and then calls TriggerExit and TriggerEnter.

The map output now makes one object per area type and assigns each cell's turf loc to it, and a turf assigned a loc keeps its cell. That means a turf's area is just its loc. I add a small AreaOf helper that returns the location's loc when it is an /area subtype and null otherwise. A mob standing inside an obj, or a turf with no area, yields no area, and nothing extra happens.

In the enter check I keep the turf's CanEnter first and chain the area check with &&. If the new location has an area that is not the same object as the old location's area, CanEnter runs against that area. The exit check mirrors this with CanExit on the old area. Comparing by ReferenceEquals is right because there is exactly one object per area type, so a step between two turfs of the same area asks nothing of it. The short-circuit means a turf that refuses the move stops the area from being asked. For notifications I call the old area's Exited right after the turf's Exited, and the new area's Entered right after the turf's Entered, each with the same arguments the turf receives and only when the areas differ.

The loc-assignment branch has to go. If I kept it, the map's own `locate(...).loc = area` assignments would run the area's Enter() for every turf at startup. The source run would also keep asking Exit()/Enter() where the built artifact does not, so the two ways of running would disagree. I could special-case turfs or areas there, but plain assignment meaning "move without asking" is simpler and matches the built world. So the assignment just sets the var, and movement checks live only in the step path.

Other pieces already move with this. The object's SetVar must not relocate a turf when its loc is set. TakeTurfPlace must hand the replaced turf's loc to the new turf and clear the old one's, so a turf made with new keeps the area. The preprocessor must order the turf first, then the area, and emit the area once per type.

The test should run from source and from the built artifact and expect identical lines. It should check that a turf's loc is its area and that the area's contents count its turfs. A turf made with new should stand in the area too. A step across areas should print the old area's Exit, then its Exited, then the new area's Entered. An area whose Enter returns 0 should make step fail and leave the mob where it was. It is also worth confirming that a step within one area prints nothing from the area.